Collision layers are written as bare numbers (1, 4, 8, 16) in many builders, and those spots don't match the few that use the named pig and world layers. Every collider and query should name its layer, so the layers stay consistent and can be changed in one place.

The level builder's static walls and its Solid boxes set CollisionLayer = 1 directly. The terrain body, bridge deck, ledge guards (4), canopy occluders (8), vegetation (16) and the camera's ray masks do the same. Only PigController goes through Layers, and it has to cast with (uint) because Layers is an enum. Nothing in the code links a literal 1 to the world layer. A later renumbering could easily miss one spot, and the pig's ground ray and the camera boom would then stop hitting some walls.

I plan to make Layers hold uint constants so they can be assigned without casts. They also have to work as a default parameter value, as in LevelDressing.Collider. I'll add entries for ledge guard, occluder and vegetation. In this file, both StaticBody3D constructions switch to Layers.World. The comment about layer 1 still holds, as long as World keeps the value 1. Every value must stay bit-identical (World 1, LedgeGuard 4, Occluder 8, Vegetation 16), so a test should check those values and that the mask on these walls stays 0.